A station upgrade can't be bought with dublons yet. Players should be able to pay dublons, confirm in a yes/no popup, and have the opened station's upgrade finish at once. The levels bought this way should be remembered on the device between sessions.

Right now the window only knows how to hide itself. It has no idea which station it is about, and it keeps nothing of its own. The station in question is whichever one `_stationManager.Opened` points to, so I expose its `Uid`. That is null-safe, because nothing may be open when the window is built. The name `WindowSettings` is unclear, but it is what the rest of the window code will read. For the remembered levels I store a small JSON object in PlayerPrefs under a fixed key. JsonUtility can't serialize a bare list, so the `List<int>` is wrapped in a `[Serializable]` class. If that attribute needs `using System`, the file's usings need a check. The default `"{}"` plus a `??` fallback covers a first run. `Save()` has to be called explicitly after a purchase.

Elsewhere, `YesNoPopup` needs `Initialize` and `SetText` to word the confirmation. Applying the upgrade goes through `ApplyUltraInstances.Dispatch` with uid and a paid flag of 1. The test opens a level-5 oven with 100 dublons and fires the window with 5. After pressing yes, it checks that dublons drop to 0 and the Level entry becomes 6.